The stock balance (inventory count) screen handles the balance status with bare numbers: 0, 1, 2 and 3. They appear when the screen is loaded, when the object is filled from the screen, when a balance is started and when it is cancelled. A reader has to guess which number means open, started, finished or cancelled, and a typo would go unnoticed. The domain project already has a named status enumeration for balances, and the screen should use it. The values the screen reads, stores and sends to the controller must stay exactly the same.

The screen compares and assigns balance status as raw integers in several places. The switch on balanco.Status picks the status text and button caption for 1, 2 and 3. The check that decides whether BloquearCampos gets false or true tests Status > 0. PreencheObjetoTela turns the "INICIADO" and "FINALIZADO" texts into 1 and 2 and everything else into 0. The start handler forces 1 before calling AlterarStatus, and the cancel handler forces 3. The comments already explain what some of the numbers mean, which shows the numbers carry no meaning by themselves.

GalraRex.DominioProblema.Enumeradores probably already holds EStatusBalanco with Aberto, Iniciado, Finalizado and Cancelado. I plan to import that namespace and replace each literal with the cast enum member. Status is an int on the domain object, so I cast with (int) instead of changing the property type. Changing the type would reach into the domain class, the controller and persistence, which is far beyond this screen. A cast enum member is still a constant expression, so it works as a switch case label. I'd rather use the shared enum than add private constants here, so the meaning lives in one place for every caller.

This only holds if the enum values really are Aberto = 0, Iniciado = 1, Finalizado = 2 and Cancelado = 3. I still need to check that in the enumeration before relying on it. If any value differed, the screen would quietly send different statuses to AlterarStatus and lock fields differently. The ordering comparison against Aberto also assumes Aberto is the lowest value. The mapping rules in PreencheObjetoTela stay exactly as they are, including the fall-through to Aberto. This is a naming change, not a behaviour change. Some comments still mention "status 1" and "status 3", and they can be reworded later.

A test should pin the numeric values of the four enum members, so a later reorder of the enum fails loudly. It should also confirm that loading a balance with each status gives the same status text, button caption and lock state as before. Starting must still send 1 and cancelling must still send 3 to the controller.